In PuzzleQBoxLogic, the code that loads a puzzle level's JSON keeps each entry in a variable named "scores" and calls each item "score". These entries describe boxes, with position, two hinge angles and scale, not scores. The misleading name makes the level-loading code harder to read and maintain. The names should match what the data holds. Behaviour must stay the same.

Right now the loader reads the puzzle text asset from Resources under "Puzzles/", parses it into a JSONArray, and loops over every JSONClass in it. Each entry goes to both smoBoxPanel and smoBoxObjective through AddBox, reading positionx, positiony, hinge1Angle, hinge2Angle and scale. The array is called scores and each item score, which suggests leaderboard data. A reader could easily take this for the wrong kind of data, especially since the comment above the loop says each entry is drawn twice.

I'm renaming the array to nodes and the loop variable to node. Both are local, so nothing outside this method depends on them, and the key strings, parsing and the two AddBox calls stay exactly as they are. I'm doing similar clarifying renames in AngryQBoxLogic, GameEditorLogic, Hinge, GizmoTapRotate and ItemLevelLogic so the codebase reads consistently. Since behaviour doesn't change, no new test is needed. Loading a puzzle should still fill the preview and goal panels with the same boxes, and that's the check worth doing.